This dialog view model no longer fits the code around it. The notifier's close event and the base dialog's close call have been renamed across the view models, so this class no longer builds against them. Callers also set a message, a text type and an auto-close choice on the dialog, but it only offers Text. The dialog should build again, close through the shared base close path, and accept what callers set.

Right now the Notifier setter unsubscribes _notifier_DialogClose from the old notifier's DialogClose event and subscribes it on the new one. The Close override detaches the same handler, so a later notifier signal can't close the dialog twice, and then raises CloseEvent(this) itself. The notifier event is now CloseDialogRequest, and the other dialog view models are moving from CloseDialog() to Close(). So I rename the event in both the setter and Close, and end Close with base.Close() instead of raising the event directly. That keeps the actual closing in the base class, as the sibling dialogs now do, and avoids a second close path I would have to keep in sync.

Callers refer to the text as Message, so I make Message a thin wrapper over Text. That way the existing RaisePropertyChanged("Text") still fires and there is no second field that could drift out of sync. TextType and AutoClose are plain auto-properties, because this class doesn't read them yet. LocalizedTextType needs to exist for callers to compile, and for now it only has DIALOG_INFORMATION. Other call sites probably still need a look for the old event and method names.

Tests should check three things. Setting Message updates Text. A CloseDialogRequest from the notifier closes the dialog once and is ignored after that. Swapping the notifier detaches the handler from the old one.